The UI tests for job 7 and job 9 are awkwardly organised. The red-lamp check sits among the station tests even though it is about playback, and it repeats the same slow unreachable-stream setup as the connection-error test in the player tests. Each run therefore pays for the long connection timeout twice. The Spende test has a class of its own with a single member. I want the red-lamp behaviour checked in the same run as the connection error, under the player tests, and the Spende test moved into an existing group. Coverage must stay the same and the suite should get shorter.

Right now PlayerTests has UnreachableStreamShowsConnectionError. It points TextBox1 at ClosedPort with no proxy, waits up to 12000 ms for ErrorAuslesen to appear, and checks that the text starts with "WebradioS kann nicht verbinden!". StationTests has RedLampBlinksUntilInformationArrives, which builds nearly the same situation: no proxy, ClosedPort, Link_Hinzufügen, then a double-click raised on the first ListView1 item. After that it waits for Label7 to turn off and back on, switches DefaultWebProxy to a WebProxy on Stream.Url, presses Button4, and checks that Label8 lights, that the player reaches "Wiedergabe von", and that Label7 stays visible over fifteen 100 ms pumps.

Both tests start a form and sit through the failing connection attempt. That is the most expensive part of either test. The red-lamp test also belongs to job 7 and to the player, not to station handling, so its place in StationTests is misleading. SpendeTests holds one test, SpendePlaysTestWav, in a class of its own.

I'm merging the two job 7 tests into one, UnreachableStreamShowsErrorAndRedLamp, in PlayerTests. After the error text is checked, the same form carries straight on with the lamp sequence. I considered two other options: keeping both tests and moving the shared setup into a helper, or keeping them separate in the same class. Either would still pay the timeout twice. The error message and the blinking lamp are two signs of one state, so a single scenario that checks both reads naturally. The comment above the test gets rewritten to cover both behaviours. SpendePlaysTestWav moves unchanged into WindowTests, and the SpendeTests class goes away.

There are timing edge cases. In the old lamp test, "red lamp off" had up to 13000 ms measured from the double-click. Now that wait starts only after the error is visible and a 300 ms pump has passed. If Label7 happens to be off at that moment, the wait returns at once. Otherwise it catches the next blink. The following "red lamp on again" wait of 1500 ms should still bracket one blink period. One thing I need to confirm: the old test started playback with a raised OnDoubleClick on ListView1, and I should check that the existing error test starts the stream in a way that leaves the player in the same state. Button4 has to act as a retry from that state, so the switch to the Stream.Url proxy is what lets the station send its information. The 700 ms pump before the steady-lamp loop stays, so the lamp has time to settle after playback starts.

Other parts of the project probably list tests by class and method name, for example a runner or registration table. Those entries need updating: the renamed player test, the removed RedLampBlinksUntilInformationArrives, SpendeTests.SpendePlaysTestWav becoming WindowTests.SpendePlaysTestWav, and no lingering reference to the deleted class. The Spende test still copies Test.wav from the base directory into the working folder, so WindowTests has to run under the same working-folder setup SpendeTests had. I need to check that.

The merged test should pin down four things. The connection error text appears for a closed port. The red lamp then blinks, shown by seeing it both off and on. Retrying through a reachable stream lights the green lamp while loading and reaches "Wiedergabe von". After that, Label7 stays lit for every one of the fifteen samples. The Spende test keeps checking only that the form is still visible after the click.